Every time a measurement's data object is created, it reads the calibration tolerance file, even for methods that never use tolerances. A missing or broken tolerance file can therefore get in the way of measurements that have nothing to do with it. Tolerances should be read only when something actually asks for them.

Saving the linear track can also change $AXIS_DIR[7] after a numerical entry, where no axis direction was worked out at all. The direction is guessed from the track-direction flag, so the controller can end up with a flipped axis that nobody measured. $AXIS_DIR[7] should be written only when the measure step determined a direction that differs from the one read.

Right now the constructor calls GetTolerances() and stores the result in the public field TolData before it builds the frame arrays. Every method that creates this data object therefore touches the tolerance file, whether or not it ever checks a tolerance. The other problem is in SaveLinearTrack. It writes $ET1_TFLA3 and $ET1_TA1KR, then works out nDir. When nAxisDir is 0, meaning no direction was calculated, as with a numerical entry, and nOldAxisDir is nonzero, it makes one up. If bTrackDirCorrect is set it takes the opposite of nOldAxisDir, otherwise it keeps nOldAxisDir. If that invented value differs from the old one, it writes $AXIS_DIR[7]. So a numerical entry with bTrackDirCorrect set flips the axis direction on the controller even though nothing was measured.

For the tolerances I keep the name TolData so callers compile as before, but make it a property backed by a private tolData that starts out null. The getter calls GetTolerances() the first time it is read and caches the result. The setter just assigns the value, so code that replaces the tolerances keeps working. I prefer this to passing a flag into the constructor that says whether tolerances are needed. That would push the decision out to every caller, which is easy to get wrong. Reading on first use covers every method at once. One edge case is that if GetTolerances() ever returned null, the getter would read the file again on every access. The property documentation promises defaults when there are none, which probably holds, but I should confirm that GetTolerances never returns null. Turning a field into a property also breaks any use of TolData as a ref or out argument, so I need to search for those uses.

For the axis direction I treat 0 strictly as "not worked out". $AXIS_DIR[7] is written only when nAxisDir is nonzero and differs from nOldAxisDir. The fallback on bTrackDirCorrect goes away here, because that choice belongs to the measure step. If the measure step wants the direction corrected, it has to set nAxisDir itself. I need to check that the measure step really does this, otherwise a measured track that needs its direction reversed would no longer get it. I should also check whether bTrackDirCorrect is still read anywhere else or becomes unused. The summary of SaveLinearTrack needs to say that the direction comes only from the measure step.

The exception handling and the false-after-message return of SaveLinearTrack do not change. A failed write of $AXIS_DIR[7] is still reported the same way.

Tests should check four things about the tolerances. Building the data object does not read the tolerance file. The first read of TolData loads it. Later reads return the same cached instance. A value assigned through the setter is what the getter returns afterwards. For SaveLinearTrack the tests should check three things. When nAxisDir is 0, $AXIS_DIR[7] is never written, whatever bTrackDirCorrect and nOldAxisDir are. When nAxisDir equals nOldAxisDir, nothing is written. When it is nonzero and different, the new value is written.